The inventory management menus open the same four purchase dialogs (stock-in, purchase return, use-out and damaged/scrap out), but different views hand them differently named document-type values. The report buttons also pass through different permission helpers depending on the view. As a result the same document kind is identified inconsistently across screens, and report access is decided by more than one mechanism. Every entry point should open each purchase dialog with one agreed document type per flow. Every report button should be gated by the single project-wide authority check, so behaviour is the same wherever the user clicks.

In this view, each report case (inventory, invoicing, summary, procurement and inventory alarm) first calls Permissions.IsAuthorized with the key "InventoryManagement_Reports". On a false result it returns before creating the window. Otherwise it builds the report, sets Owner to PublicVariables.CurrentWindow when that is not null, and calls ShowDialog. Further down, the Chinese-labelled purchase cases build PurchaseMain, PurchaseReturn, PurchaseUseOut and PurchaseDamagedOut with EPurchaseType.Purchase, PurchaseReturn, UseOut and DamagedOut.

The sibling menu view opens the same four dialogs with WarehouseIn, ReturnOfGoods, Out and Scrap. The damaged-out dialog defaults its m_OperType to DamagedStor, and the use-out dialog resets cType to Common. So one dialog can receive a different enum value depending on which screen opened it. The comment above the purchase cases already warns that pairing a dialog with the wrong value mixes up the flows. The permission side has the same split: the sibling view gates its reports with PublicVariables.CheckAndFreezeFunction using codes like "gj0016", while this view uses Permissions.IsAuthorized.

I am settling on one set of EPurchaseType members, one per flow: InputOrderType, ReturnOrderType, UseOrderType and DamagedOrderType. Both menus and the dialogs' own defaults will use them. For permissions, every report gate will go through VeltaVia.Modules.Authority.AuthorityChecker.CheckAuthority. I am writing the fully qualified name so that this view needs no new using directive and there is no ambiguity with whatever Permissions still resolves to. I could keep the old helpers as thin forwarders instead, but that leaves two names for one check, which is the confusion I want to remove. The dialogs are also moving from QiPaoMessageBox and RemindWindow to MessageBoxHelper. That touches the other files, not this one.

I will keep the permission keys exactly as they are. This view passes "InventoryManagement_Reports" for all five reports, and the sibling passes the per-report "gj" codes. Whether CheckAuthority understands both kinds of key is something I still need to confirm before relying on it. The early return before any window is constructed stays the same, and so does the conditional Owner assignment. Whether the user sees a message on denial now depends on CheckAuthority rather than the old helper, so I will check what it shows.

Once the enum is consolidated, the old member names probably no longer exist. Any remaining reference anywhere in the project would then fail to build, so I will search for Purchase, PurchaseReturn, UseOut, DamagedOut, WarehouseIn, ReturnOfGoods, Out, Scrap, DamagedStor and Common used as EPurchaseType members. Any code that compares against these values inside the dialogs, or persists them, has to map to the new members consistently. If the numeric values matter for stored documents, I need to check that the ordinals line up with what the database expects.

A test should pin down four things. Each of the four dialogs receives the matching type from both menu views. The damaged-out dialog's default type and the use-out dialog's reset type equal the ones the menus pass. A denied CheckAuthority call returns without constructing any report window. When CurrentWindow is null, the dialog still opens, just without an owner.